The attachment-handling code in the client still goes through Localizer.Translate for every user-facing string. That includes the error shown when a file cannot be read, the warnings about too many files or oversized files, the conflict prompt with its replace, skip and keep-both choices, and the subscription notification. Other parts of the codebase are moving to the localizer's newer text lookup, and this file should do the same. Every string in this flow should be looked up the same way as elsewhere, with the arguments and behaviour the user sees left as they are.

In this file, every localized string in the attachment flow is fetched with Localizer.Translate. Each call passes an unscrambled key, a number that is 0 in most places and 1 in two places, and usually a false flag. The conflict-prompt message instead takes a string array holding entry.DisplayName. One size-warning call passes 0 and a string array built from 150.ToString(). These calls feed Host.ShowMessage, Notification.Create and Host.Ask. The code also compares the answer returned by Host.Ask to the localized option strings, so the option labels double as values the code checks against.

The work is a rename of the lookup entry point. The project is standardising on Localizer.GetText, and the other files touched at the same time show this: a client file that uses DecodeString, the search widget, and the local graph view all make the same swap. If this file were left on Translate, it would be the odd one out. It would also block removing or deprecating Translate later. The shapes of those other calls suggest GetText takes a key with an int and a bool, and a key with just a string array; none of them shows a key with an int and a string array. I still need to confirm that the key-plus-int-plus-array overload exists, because the size warning depends on it.

I'm keeping the call sites as they are and only changing the method name, rather than wrapping the lookup in a local helper. The arguments stay byte-for-byte the same: the scrambled literals, the second Unscramble arguments, the 0 and 1 indices, the false flags, and the substitution arrays. That way the keys that get resolved don't change. Changing a literal by accident would break a lookup without any visible error, so I'll move the call name and nothing else.

A few edge cases need care. Some keys are Unscramble("", "") or have an empty first argument. I'll leave those as they are and should check that GetText handles them the way Translate did. The conflict dialog depends on the replace, skip and keep-both strings being distinct and stable between the moment Host.Ask receives them and the equality check afterwards. Calling GetText once per option and reusing the local variables keeps that intact. In the size warning, a plain unscrambled suffix and skipped.ToString() are appended after the localized text; that concatenation stays outside the lookup. The Log.Warn line and the Result.Fail message are not localized and stay unchanged.

Beyond this file, the remaining Translate callers across the project still need to be found and switched. I should also decide whether Translate becomes an obsolete forwarder or is removed. Removing it only works once no caller is left.

For tests, I'd pin down that GetText and Translate return the same string for a sample of keys at both the 0 and 1 indices. Another test should cover the array-substitution form, checking that a display name and a numeric argument land in the output. A UI-level check on the conflict prompt should confirm that choosing the replace option still takes the replace branch. An IOException during reading should still show the three-part message and return a failed Result.